There is no test showing that damage beyond an enemy's remaining health adds nothing extra to the score, or that a kill in the Chinchilla level leaves the HUD threat count as it was. Both should be covered, so a regression in scoring or counting is caught.

I am adding coverage only. I expect `TakeDamage` to floor `CurHealth` at zero and to score only the health actually removed. I also expect the Chinchilla level to keep the threat count when an enemy dies. I have not traced either behaviour through the scoring or HUD code, so the test is what confirms them. One scenario can check both. I load "Chinchilla", add the `ParseInitializerSingleton`, which the score path probably needs, and set up the HUD and player. Then I spawn a Virus with `maxHealth` 20, static so that it does not move, and far enough away that it does not interfere.

The overkill case must deal more damage than the enemy has left, so I use 30 against 20. Damage exactly equal to health would not tell clamped scoring apart from raw scoring. I assert that `CurHealth` is 0, that the `GameScore` label reads "20" and not "30", and that the `EnemyCount` label still reads "1 THREATS REMAINING" after the only enemy is killed.